The hand-rules test for Syribex.Cell_Deck sits in the Kaokay scene tests. It joins a channel through the full HostTest scene setup and reads the deck off the scene's seats. But naming a three-card hand is pure logic on the deck component. It should not depend on the lobby, a channel join or seat layout. When anything in that flow breaks, the hand-rule checks fail for reasons unrelated to hands, and they run slower than needed. I want the hand-name assertions to run on their own, with no scene or host, and to check exactly the same cases as today.

Today HandRulesNameTheBestOfTheThreeCards lives inside KaokayTests, which derives from HostTest. It calls Join() and then takes Scene.decks[1] as its Cell_Deck. For each case it builds a fresh Bet9Player with a Bet9PlayerGame, fills game.decks with card ids, and reads deck.HandsName. It also checks isStraight and isFlush after particular hands. Nothing in those assertions touches the channel, the bet panel or other seats. The join serves only to get hold of a Cell_Deck instance.

That coupling is the problem. A rule test that depends on lobby joining breaks whenever joining, scene loading or the seats array changes, even if the hand rules are fine. It also pays for the whole host setup. The assertions read only the tplayer the lambda assigns and the deck's own computed properties. So they should hold on any Cell_Deck, not just the one at seat index 1.

I'll move the test into its own class, KaokayHandTests, which does not inherit HostTest, and get the deck without the scene. The code suggests two ways. One is to keep it in KaokayTests and use a different seat or a helper. That still needs the host. The other is to construct the component directly. A MonoBehaviour can't simply be new'd. So I'll load it as the Cell_Deck prefab through Resources.Load("Cell_Deck", typeof(Syribex.Cell_Deck)), the way the game probably instantiates seats. I still need to confirm that a prefab with that name exists under a Resources folder and that its root carries the component. If not, the load returns null and every assertion fails with a null reference. I also need to check whether HandsName or isStraight reach into anything that only the scene initializes, such as a localization table or a parent panel. The expected strings are raw keys like "P00127" and "3 P00112". That suggests no lookup happens, but it is worth a look.

One subtlety is that the test mutates the loaded asset by setting tplayer on it. Without Instantiate, that writes to the shared prefab object. In a test run that is probably harmless, since nothing else reads tplayer from the prefab. Every case also overwrites it, so no earlier hand leaks into the next one. The isStraight and isFlush checks depend on the last hand assigned, so their order after the relevant name calls has to stay as it is.

The assertions themselves stay identical, since the point is to relocate, not to redefine the rules. They cover: three of a kind; a straight flush, including jack-queen-king of one suit; three pictures, where jack-queen-king of mixed suits is still P00130 while isStraight is true; and a straight with the ace low (ace, two, three) or high (queen, king, ace). A wraparound such as king, ace, two falls back to points, "3 P00112". They also cover a flush, points with the ace as 1 and tens and pictures as 0 modulo 10, and a two-card hand that yields only points with isFlush false.

The class header comment of KaokayTests lists what it covers. I'll drop the seat hand rules from it and give the new class a short comment saying these are Cell_Deck's hand rules as used by the hands tip and seat names. BetPanelAmountsAndReservations and the rest stay in KaokayTests unchanged.